Enemy tanks that are hit again after dying but before they are removed count as extra kills. That inflates the kill count and can end a level early. Separately, enemy fire can come too rarely, because the shot cooldown also restarts on frames when nothing is fired. Each dead tank should count exactly one kill, and tanks should fire steadily at their fire rate.

In RareTank.ApplyDamage, the kill branch runs whenever lifeValue is at or below zero. Destroy(gameObject) only takes effect at the end of the frame, so a second shell or damage call in the same frame passes the check again. Each pass increments Game.killedTanksCount and reruns the level-complete check. I'll add a private bKilled flag that is set on the first kill and required false for the branch to run. Checking whether the object is already destroyed is no use here, because it still exists until the frame ends. The flag also keeps later hits from repeating the kill work. BarriersTank and the three damage paths in EnemyTank have the same check, so they get the same guard.

The fire method resets nextFireTime even when the branch that spawns a bullet is skipped. As a result, a tank called every frame keeps pushing its next shot further out. Moving the reset inside the spawn branch fixes this. Tests should confirm that two lethal hits produce one kill, and that ShootOne called every frame fires the expected number of shells.